Deleting a point shared by two walls can merge them even when they don't meet end to end at that point. This stretches wall_t to a wrong span and deletes wall_d. The merge should happen only for walls that meet end to end and run straight; otherwise the walls should be left alone.

DeletePointMergeWall works out which ends of wall_t and wall_d sit on the deleted point through a chain of conditional branches. Each matching branch assigns the merged endpoints, and one of them sets end_t = start_d after a collinearity check that returns false on a bend. If no branch matches, nothing stops the method. It falls through to taking wall_t's LineOpen from GetCenterLine, moving it to a merged span built from endpoints that were never set for this case, and deleting wall_d. That is the case where neither wall has an end on the point, or only one does. The fix is a final else that returns false, so the method refuses exactly when the walls don't meet end to end. I'll update the summary comment to say so.

I'm choosing an early return over guessing endpoints, because the caller already handles false for other counts and for bends. I still need to check how that caller treats false here. I should also check whether the endpoint comparisons use a tolerance, since near-miss points would now refuse to merge. A test should cover two walls where the point is not an endpoint of one of them: it must return false and leave both walls unchanged. Collinear walls meeting end to end must still merge, and bent walls must still return false.